In the Community_Receiver page, GridBind keeps its AdminPager instance in a local named apIssue. That name is misleading, because the page lists users from View_User_List and has nothing to do with issues. Community_List has the same leftover. The local should get a neutral name that fits its role, with no change in behaviour, so that readers aren't sent looking for an issue concept that isn't there.

Right now GridBind builds an AdminPager over ListPager and gives it the page size, the connection string, the table View_User_List and the "*" field list. When txtKeyword has text, it sets a where clause that matches UserName, FullName or DepartmentName with like, using the SqlLiteral-escaped keyword. It then takes the sort field and direction from ViewState, calls GetTable and binds GridView1. All of that is fine. The only problem is the variable name apIssue, which was probably copied from an issue-listing page and now suggests a domain it doesn't belong to.

I'll rename it to pager inside this method and make the same rename in Community_List's GridBind, so the two listing pages read alike. A shared helper is tempting, but these methods differ in table, filters and post-bind styling, so that would be a larger refactor than a naming fix needs. The variable is method-local, so nothing outside the method refers to it. No test pins this down beyond checking that the page builds and the filtered, sorted grid comes back exactly as before.